References to the OLAP server types written as a partial `Server.` path (for example `Server.Level` and `Server.Heirarchy`) in this grid view are no longer reliable now that the query-context interfaces live under the connector's namespace. These short names can probably resolve ambiguously or wrongly from inside `Controls.MSOlap80.InteropAdomd`. The view should name exactly the connector's server types so it builds and keeps matching the interface it implements. Filtering and hierarchy checks must behave exactly as they do today.

This view inherits `CubePlayerBaseSource` and implements `QueryContext.IQueryGridSyle`. Its `OnAddFilter` takes a `Server.Level`. `CheckPanelHierarchiesRows` and `CheckPanelHierarchiesCols` take and iterate a `Server.Heirarchy`. The iteration walks `CPRowQueryHierarchies` or `CPColumnQueryHierarchies` when QDS is Nothing, and returns False when the UniqueName is already there. Each `Server.` reference depends on how VB resolves a partial namespace from `Controls.MSOlap80.InteropAdomd`. The query-context interfaces now sit in `Connectors.MSOlap80.AdomdInterop.QueryContext` and import `GarroTix.Connectors.MSOlap80.AdomdInterop.Server`. So the bare `Server` qualifier is probably fragile, or can bind to something other than the connector's server namespace. The parameter types then might not match the `Heirarchy` the interface's overloads expect.

I could add an Imports alias for the server namespace. The dialog code that changes alongside this one already spells out `Global.GarroTix.Connectors.MSOlap80.AdomdInterop.Server.*` in full, so I do the same here for consistency. The `Global.` prefix also guards against a nested `Connectors` or `MSOlap80` namespace under `Controls` shadowing the path. It's verbose, but it can't be misread by the compiler or by a reader.

The change is to types only. The signatures keep their ByRef/ByVal modes, and the bodies keep their logic. `OnAddFilter` still returns silently when there is no result, cube or cell set. Other `Server.` references in this file and elsewhere still need a look for the same treatment. A test should confirm that the project builds, that the implementation still satisfies `IQueryGridSyle`, and that the row and column checks return False for a hierarchy already present by UniqueName and True otherwise.